The entity classes compare the level's simulation state against several different, inconsistent names (Started, On, SimulationState, SimulationStates, vxSimulationStatus, vxItemSimulationState). We want every check to use the one simulation-status enum and its running value. Then the project builds and the push, magnet and trigger logic all agree on when the simulation is live.

In this file, HandleOnCollision and HandleOnSeparation only add or remove fixtureB's entity when CurrentLevel.SimulationStatus equals SimulationStatus.Started and the body is not static. The sibling entities spell the same idea many ways: vxSimulationStatus.On, SimulationState.Running, SimulationStates.Running, vxItemSimulationState.Started. The cause is drift across enum names, not different logic. So I'll point every check at SimulationStatus.Running instead of adding aliases. That keeps one enum as the single source of truth. Where other files imported a namespace only for the old names, I'll drop those usings and add FarseerPhysics where the enum now comes from. That last part is probably right, but I still need to check it.

The pairing must stay symmetric. Add and Remove use the same condition, so an entity added while running is removed once per separation. I leave the non-short-circuit & and the double-add behaviour untouched. A test should check that contacts while editing leave the entity list empty, and that contacts while running add and then remove entries.